The clinic API permission screen needs to keep a per-key record of pending edits. An item should appear only once, and it should disappear, along with its key once nothing is left, when the user sets it back to its original value. Then only real changes get saved or flagged.

The dictionary and collection extensions end with the comma-splitting helper, and there is nothing for maintaining a dictionary of change lists. Doing it by hand at every call site invites duplicate entries and empty lists left behind after a revert. I want one generic helper for a dictionary of lists. It gets or creates the list for the key. It then drops any entry that is the same instance as the changed item, using ReferenceEquals so an edited object is found even after its state changed. It re-adds the item only when it does not equal the original. If the list ends up empty, it removes the key. Beside it I add a small set-or-insert helper. The indexer already does this, but the helper makes the intent plain at call sites.

Edge cases: the comparison with the original uses object Equals. For a type without a value-based Equals override, a separate snapshot of the original would never match, so I still need to check how the permission and setting types compare. Also, Equals(null, null) is true, so a null item matching a null original is not added. Tests should cover these cases. A first change creates the key. Repeating the same instance keeps one entry. Reverting to an equal original removes the item and the key. Other items under the same key survive.